In GameTopPanel, the branches that compute an order's placeholder position first store the interpolated Vector3 in a local named t and then return it on the next line. The variable adds noise without making anything clearer. The method should read more directly and return exactly the same positions as it does now.

In both branches of the orderIndex check, the method blends two entries of orderPlaceholders by weight and oppositeWeight. It puts the result into a local t and returns t on the next line. The local is used nowhere else, and the same name appears in each branch. So I can return the blended expression directly. This is a pure readability cleanup. Nothing is broken, and nothing about the math changes.

I keep the expressions exactly as they are: the same operand order and the same coefficients. In the else branch, weight is still reassigned to 0.3f and oppositeWeight is still recomputed before the return, so the weighting stays the same. There are no new edge cases, and no other code needs to change. A test, if one exists, should check that orderIndex 0 and other indices still produce the same world positions as before.